In the Level1 callback handlers, values are cast to their own interface type before being passed to SdkConvert.ToString or added to a typed list. These casts add noise and hide real conversions. They should go, with logging and results staying exactly the same.

Today the result handler logs with SdkConvert.ToString((IJalnetiaRequestResult)jalnetiaRequestResult). The position callback does the same with (IJalnetiaPosition)position. Sibling files have the same pattern for request results, and one adds (IJalnetiaProfile)profile to a List<IJalnetiaProfile>. These casts are probably upcasts: the concrete types implement the interfaces, so the compiler converts implicitly. Keeping them suggests a narrowing conversion that isn't happening, and a reader has to stop and check. I'm dropping the casts rather than retyping the variables, because the variable types are fine.

The risk is overload resolution. If SdkConvert.ToString has an overload that takes the concrete type, removing the cast could pick a different method and change the log text. I still need to check the SdkConvert overloads for each argument type before removing each cast. If a more specific overload exists, that cast has to stay. A test should check that the logged "result=" and "position=" strings are byte-for-byte the same as before.